Several tests simulate finishing a level by hand. Each one zeroes the brick count, sets the build flag and waits 3.5 seconds, and this sequence is copied across the rules and play test classes. The wanted outcome is one shared, named way to end a level, so that the tests read clearly and cannot drift apart when the sequence changes.

In RulesTests, and also in PlayTests, the same three steps stand for "the last counted brick is gone": set Data.numberBrick to 0, set Data.canGenBrick to true, then Do("wait 3.5") so the next level gets built. They appear in the next-level layout test, in the loop over levels 3, 5, 10, 15 and 20 that checks the extra life and the level label, and twice in P5_ACompletedLevelLeadsToTheNextOne. If the timing or the flags ever change, every copy has to be found and edited by hand.

I'll move the sequence into a protected static helper on the Game base class, next to NewGame and Brick, and add a summary comment saying what it represents. A per-class helper would only spread the copies around again. In the level loop, I keep reading Master.live before the call, because the assertion compares against the lives held before the level ends. Behaviour stays the same, so the existing assertions on level label, child count, numberBrick and lives are what confirm the refactor.